Reading string values from the Andor SDK3 camera driver is unreliable. Enum string lookups, the software version, and general string features can come back truncated or garbled, or can corrupt memory. This happens because the native call is told it may write more characters than the managed buffer actually holds. These reads should return complete, correct strings without overrunning anything.

Three helpers create an empty StringBuilder and pass it to native SDK calls: the enum-string-by-index helper, GetSoftwareVersion, and GetString. Each call also passes a length, either maxLength from AT_GetStringMaxLength or a literal 64. A default StringBuilder has a small capacity, far below what the native side is told it may write. The marshaller allocates a native buffer sized from the builder's capacity, so the SDK can write past the end. That gives truncated text or heap corruption, depending on string length.

The fix is to size each builder to the same length passed to the native call. That means maxLength for the enum lookup and 64 for the two AT_GetString callers. I could raise the declared length instead, but the capacity should simply follow whatever the call is told. I'll keep both values in sync at each call site. The enum path relies on maxLength being filled in before use, and it is. A test should read a long enum string and the SoftwareVersion and confirm the full text comes back intact. Any other StringBuilder callers in the file probably need the same check.